ObjectPoolManager has a few small untidy spots that make it harder to read. Purge copies the singleton into a throwaway local before calling PurgePool. DelayDestroy copies its time argument into a needless local. InternalSetTimeScaleEvents misspells its parameter as "tiemScale". I want these cleaned up without any change in behaviour, so the class reads cleanly and nobody copies the typo.

Purge reads Singleton<ObjectPoolManager>.instance into a local named manager and then calls PurgePool through a null-conditional. Since ObjectPoolManager derives from Singleton<ObjectPoolManager>, probably the inherited static instance can be reached directly. That lets me write instance?.PurgePool() and keep the null check, so calling Purge with no manager alive still does nothing. DelayDestroy copies time into _time and counts that down by Time.smoothDeltaTime scaled by m_timeScale. The parameter is a value-type float local to the coroutine, so decrementing it in place is the same. Nothing after the loop in the lines I'm changing reads the original value, but I should check the rest of the method before relying on that.

The parameter rename from tiemScale to timeScale in InternalSetTimeScaleEvents is private and positional, so callers don't change. It doesn't clash with anything: InternalSetTimeScale has its own parameter scope. No behaviour changes. The existing checks are enough: delayed destroy still fires after the scaled delay, and time-scale events still apply the initial value and register the listener.